The agent approval theory carries more rows than it needs to show that the tool policy is checked before the non-interactive mode. Slim it to the cases that prove this ordering, so the suite stays quick to read and maintain.

The theory Approval_checks_the_tool_policy_before_the_non_interactive_mode runs five rows. read_file under AutoDeny returns AllowOnce, which shows the policy winning over a denying mode. some_new_tool under AutoDeny returns Deny, which shows the fallback for a tool the policy does not know. search_code, write_file and run_command probably just repeat those two paths with other tool names. I will keep the two rows that each pin one side of the ordering and drop the other three.

One thing needs a look. write_file was the only row using NonInteractiveMode.AutoApprove, so AutoApprove loses coverage in this theory. I should check whether another test covers that mode or whether it is acceptable to leave it out. The test method and its signature stay as they are. The same trimming goes on in other test classes, such as the access-policy and diffusion tests, so this fits that broader pass.